Several spots hold a value in a throwaway local that is used once on the very next line. Examples are the child-component lookups in RendererPingableMultipleTargets, and similar spots elsewhere. These extra locals add noise without meaning. Inline them so the code reads more directly, with no change in behaviour.

In the two loops over targets, each Renderer's GetComponentsInChildren result (for Renderer, then for BlobShadowCreator) is stored in a local named temp. The next foreach walks that local, and it is never used again. The name says nothing, and the extra line only adds clutter. The same pattern shows up in other classes. A Color array is passed straight to SetPixels in ParticleSpriteCreator. A newHealth value is assigned straight back to Health in PlayerHealth. A Bezier result is returned straight away in PowerLines. I want to treat them all the same way.

Inlining the call into the foreach header keeps the semantics. The expression is evaluated once before iteration either way, so nothing runs extra and no order changes. I could rename temp to something descriptive instead, but for a single use, inlining is cleaner. There is no new logic, so the existing behaviour is what a test should keep pinning down. The renderer and blob-shadow lists should still collect every child component across all targets.